The schedule data list returned by SearchScheduleData merges SDD schedule values with part information, but the test for it never checks bend-program details such as the NC program name and punch used for the part on the schedule's machine. The list should also carry those bend execution values, and the test should prove that ProgramName and PunchName come back for a scheduled part. Without that, a regression in how bend-program data is joined into the list could go unnoticed, and operators looking at a schedule could see blank or wrong program and tooling information.

Right now the fixture setup makes a folder and a component, registers the part in SDD, and inserts a WorkCenters row for WorkCenterNo 1 with machine 'HG1' if none exists. It then writes the SDD schedule and the vSDD schedule. The assertion on SearchScheduleData only checks ProductionQuantity, DeliveryDate, CommentCmp, Thickness and OperatingConditions for data1. So the bend-program side of the list is never exercised.

To cover it I need a bend-program row for the part on the same machine the schedule uses. I'm replacing the WorkCenters insert with an insert into BendPrograms keyed by PartName = part, MachineName 'HG1', LayoutName 'L1', ProgramName 'NC1', PunchNo 'PU1', DaiNo 'DI1'. That ties the row to the schedule's 'HG1', which is probably how the list join picks it up. I still need to check whether anything else in the test relied on the WorkCenters row. The schedule inserts still pass WorkCenterNo 1 directly, so they probably don't need it, but it's worth a look. Since the part name is unique per test, a plain INSERT is fine and needs no NOT EXISTS guard.

The expected list for data1 then adds "NC1" under ProgramName and "PU1" under PunchName, and OperatingConditions "99" stays last. PunchName showing the PunchNo value is deliberate. It pins down that the list reports the punch identifier under that key. I'll also update the comment to say the list overlays SDD values with both part and bend execution data. The check that data2's PartName equals sddOnlyPart stays as it is, so an SDD-only part still has to appear even with no bend-program row.